The role's attack check, which lets the role attack a Magician level boss from any lane, does not build. The boss type enum has no Magician member, and the comparison against the boss data's type does not type-check. The project needs to compile again, with the Magician exception working as intended.

When the attack cooldown is ready, `RoleControl` decides whether to attack. With a current level boss, the role attacks if the boss is a Magician or shares the role's `m_rowType`, but only while the boss's move state is `MoveStateRunning`. With no boss, it attacks when `m_rowType` matches `DeathControl.m_pIns.CurRunWay`. That first check compares `LevelBossData.LevelBossType` to `LevelBossType.Magician`. The enum stops at `FightAngry`, and the data field is probably an integer rather than the enum, so the comparison cannot compile. I'll add `Magician` to the end of the enum and cast it to int in the comparison. I won't retype the data field, since other code that reads or loads it would probably also have to change.

Appending `Magician` gives it the ordinal after `FightAngry`. I still need to check that the boss config data uses that same number for magician bosses. If it doesn't, the check compiles but never matches. This sits within a wider build repair that touches other files, such as singleton accessors and renamed enum members. A test should cover three cases. A running Magician boss triggers an attack from any row. A non-Magician boss triggers one only on the matching row. A boss that isn't running triggers none.